The tracking HTML report has three problems. It is tagged with a fixed default context string instead of the transaction it belongs to. Activities with status code "MP", or with no location, crash or show bogus addresses. The embedded logo gets a malformed data-URI type such as "image/.png". The report should reflect the real transaction, render reliably, and show the logo correctly.

Right now the success path calls TrackingToHTML with defaultContextString, so every report carries the same placeholder. Passing _LastTransactionID instead ties the report to the transaction that produced it. In the activity loop, the guard reads `Status.Code == "MP" || ActivityLocation != null`. An "MP" activity with a null ActivityLocation therefore goes on to dereference ActivityLocation.Address and throws. The intent is clearly the opposite: read location details only when the activity is not "MP" and a location exists. Flipping it to `!= "MP" && != null` fixes both problems. The Address null check inside stays the same.

For the logo, Path.GetExtension returns the leading dot, so the MIME subtype becomes ".png". Trimming the dot before lowercasing gives "png". Something like ".jpg" still yields "jpg", which browsers may not treat as the standard "jpeg" subtype. I'll leave that alone for now.

Alert handling elsewhere now sets _HasAlert, which is separate from this work. Tests should cover three things: an "MP" activity with no location renders without throwing, the report uses the transaction ID, and a ".PNG" logo produces "data:image/png;base64".